When a destructible object breaks, its debris object spawns, but the individual debris pieces never get configured. They don't receive the interaction tags or floor layer mask, and they aren't registered with the destruction manager. The pieces need to be collected and set up on break so that they behave and are tracked like other destruction children.

Right now the break path requests objectWhenBreak from either ObjectManagerPlayer.Instance or _objectManagerGeneric, depending on useInstance. It throws the returned value away. After that it optionally releases the RecycleObject and goes on to the disable logic. Nothing ever touches the pieces inside the spawned debris, so objectChildren stays as it was and SetValueToChild never runs for them. The fix is to keep the EntityObjectCreate that Request returns from both branches. Then I take the direct children of its ObjectPool transform, turn them into a list of GameObjects for objectChildren, and run SetValueToChild on each. That helper probably handles the tags, the layer mask and the manager registration, so reusing it keeps the setup in one place.

Edge case: an empty pool can probably hand back null, so I guard on objectBreak before touching it. I'll check whether Linq is already imported. A test should break a wreck with a pool of one debris prefab that has a single child. It should assert that objectChildren holds exactly that piece, and that its ChildDestruction has the wreck's tags and floor layer mask and is listed in DestructionManager.Instance.childDestructions.